The map-message tests check that a player already in view mounts and dismounts a vehicle correctly. They do not check a player who enters view while already riding. Such a player should show up on its vehicle, with the riding state and the vehicle link both set. Without a check for this, a regression in how `sc_player_enter` handles a carried vehicle item would go unnoticed. Add that coverage to the existing vehicle test. Also tidy the repeated private-field reflection calls in the test class so they are shorter and easier to read.

The vehicle test in MapMessagesATests sets up another player, puts it on a vehicle, and takes it off again. It then waits until `IsOnVechile` is false, `NpcData.vehicleId` is 0, and `VechilePlayer` is null. Every vehicle change in that test arrives while the player is already in view. Nothing covers a player whose `sc_player_enter` data already carries a vehicle item. That is the path a client hits when it walks up to someone who is riding. A different part of the code probably has to read `carry_item_id` at creation time instead of reacting to a later notification, so it can break on its own.

I will extend the existing test rather than write a new one. The connection, the tables and the vehicle prefab pooling are already in place there, so a new rider can reuse them. I send an `sc_player_enter` holding one `map_player_data_t` with userid 9, nick "rider", position (5, 2) and `carry_item_id` 500. I am assuming 500 is the same vehicle item the earlier part of the test uses; I still need to check that against the test's setup. Player creation goes through the creation queue, so the test first waits until `PlayerManager.Instance.GetPlayerByUserId(9)` returns something. It then waits until both `IsOnVechile` is true and `VechilePlayer` is non-null. Checking only the flag would let through the case where the state is set but the vehicle object is never spawned. I use 9 and not `OtherId` (8) so the new player does not clash with the one the test already dismounted.

Both waits use `RunUntil`, not a fixed wait. Spawning is asynchronous, and the vehicle object may appear a frame or more after the player. So the final check needs its own timed wait, and it must not run straight after `Send`. I keep the order of creation and mounting flexible on purpose: the test should not depend on whether the vehicle arrives in the same frame as the player.

For the tidy-up, `_isAddWillCreate` and `_enterMapWillCreateNpc` are each reached with the full `System.Reflection.BindingFlags.NonPublic | System.Reflection.BindingFlags.Instance` spelled out. That happens three times in the class. I add a `using System.Reflection;` and a class constant `Private` that combines `NonPublic | Instance`, and replace all three spellings with it. The behaviour stays the same; only the text gets shorter.

There is also a small layout fix: a missing blank line before the "the scene's units" section comment. No production code changes here. If the new assertions fail, the fault is in how player-enter handles a carried vehicle, and I would look at that next rather than loosen the test.